When sales delivery notes are generated from pick lists, the warehouse on flushed delivery lines and on the lines added for unpicked sales-item components comes from the view row being processed, not from the group the lines belong to. Lines can land in the wrong warehouse when the grouping changes. Each line should carry its own group's warehouse.

In the delivery note generator, two calls pass resView.SboWhsCode as the warehouse. One is FillAndAddDeliveryNote, which runs when the grouping filter value changes and finishes the pending delivery note. The other is AddDeliveryLinesForNotPickedComponents, which inserts lines for components that were not picked before the current row. Both calls act on state gathered from earlier rows: currentSalesItemComponentToAdd and currentSalesItemLastComponent. At the group break, resView already points at the next row. If that row has a different SboWhsCode, the pending lines get the new row's warehouse. The method already keeps currentWarehouseCode, probably updated alongside the other "current" state, so I pass that value in both calls.

I still need to check where currentWarehouseCode is assigned. It must be updated after the flush and set before the first use, so the value stays right across groups. Other uses of resView.SboWhsCode in the method that act on the current row itself can stay as they are. A test should build two pick-list groups in different warehouses, where the first has unpicked components. It should then check that the flushed lines and the component lines carry the first group's warehouse.